The using block at the top of the ObjectManager source carries namespaces it no longer draws on: collections, custom user data, the render change queue, NodeInCode, and a Mouse alias. This adds noise and false dependencies, so those directives should be trimmed, with the file still compiling and behaving the same.

At the top of the file in Rhino.UI.ObjectManager, the using block pulls in Rhino.Collections, Rhino.DocObjects.Custom, Rhino.Render.ChangeQueue and Rhino.NodeInCode, and it aliases Mouse to Rhino.UI.Forms.Mouse. As far as I can tell, nothing in the file refers to types from those namespaces or to the alias. They suggest links to the change queue and NodeInCode that the code does not have, and they widen the set of names that could collide. The Panel alias to Eto.Forms.Panel stays. Eto.Forms also exposes a Panel, so that alias still does real work.

I am only deleting directives, not adding fully qualified names. Before deleting each one I still need to search the file to confirm it is unused. I am looking for types such as ArchivableDictionary, UserData and CustomMeshObject, for ChangeQueue types, and for bare uses of Mouse. The Mouse alias needs extra care. If I remove it while the file still writes "Mouse" somewhere, that name would be ambiguous between Eto.Forms.Mouse and Rhino.UI.Forms.Mouse, and the code would not compile. There is no runtime behaviour to test here. The check is a clean build with no new ambiguity errors or warnings.